The tutorial panel shows a timed item prompt every time the player walks into an item trigger, for the whole game. Experienced players find the repeat noisy. I want an option so the pickup prompt stops appearing once one prompt has been shown for its full time, and stays off in later sessions.

Right now, once the move prompt is gone, every item trigger the player enters shows the pickup prompt and starts pickupHideTimer. When that timer runs out, Update calls HidePanel and sets the timer to -1. Nothing records that the player has already seen the prompt, so it comes back on every trigger.

I will set a shown flag at the point where the timer runs out, not when the prompt first appears. That way the hint counts as seen only after it has stayed up for its whole time. I will also write it to PlayerPrefs so it carries over to later sessions. The flag still needs to be read back from PlayerPrefs on start, probably in Start, and I need to check whether that loading exists yet.

The trigger handler gets an early return when showing once is enabled and the hint was already shown. I place it after the movementHintHidden check, so the move prompt still comes first. With the option off, the prompt keeps appearing as before, though the flag and the pref are still written.

A test should run one prompt to the end of its timer, enter a second trigger, and check that no panel appears. It should also check that the prompt still shows when the option is disabled.